This file carries casts that do nothing. Elements read from the thing-player list, the effect data and the scene buff data are converted with `as` to the types they already have. The end coordinates of a barrier's data are wrapped in `(int)` when building the jump target. The noise makes the jump and area-check logic harder to read, and it hides where a conversion actually matters. Please strip the redundant conversions here, as part of the same cleanup running across the project. Behaviour must stay exactly the same: the same barrier is chosen, the same jump target is sent, and the same effect and buff is matched.

In the jump logic, the loops over `thingPlayerList` assign each element to `minDistanceThingPlayer` through `as ThingPlayer`. Then `currentPoint` is compared with `GlobalVar.player.currentPoint` using `MathUtil.getDistanceByTwoPoint`, against the greater-than-200 test, the running minimum, or the less-than-100 test outside the world boss. When a barrier qualifies, the code sends "sPlayerJump" with a `Vector2` built from `(int)(minDistanceThingPlayer1.data as ScData).endX` and the matching `endY`. Further down, the loops over `GlobalVar.thingContainer.effectData` and `sceneBuffData` apply `as ScData` to each element before checking `dir`, or before comparing squared distance against `DISTANCE_95`.

The `as` conversions only make sense if those collections are untyped. Since each result lands straight in a `ThingPlayer` or `ScData` variable, the collections are probably already generic lists of those types. In that case `as` is an identity conversion that never turns a non-null element into null, and it reads as if a type mismatch were possible when it is not. I will confirm the declared element types of `thingPlayerList`, `effectData` and `sceneBuffData` before dropping the conversions. If any of them is an untyped collection, assigning without a cast will not compile, so the compiler enforces this for me.

The `(int)` on `endX` and `endY` needs more care, because it is the one spot where dropping a cast could change a value. If `ScData.endX` and `endY` are integers, the cast does nothing and the `Vector2` receives the same numbers. If they were floats, the cast would truncate, and removing it would shift the jump target by a fraction of a unit. I need to check the field types on `ScData`. I will only drop the cast once I have confirmed they are integral. The three "sPlayerJump" call sites should stay alike, so I will treat them the same way.

I am deliberately leaving the `as ScData` on `minDistanceThingPlayer1.data` alone. That one is a real downcast from whatever base type `data` has, so it is not redundant. Removing it would either fail to compile or need a different approach, which is outside a no-behaviour-change cleanup. Likewise, the selection rules themselves stay as they are. That includes the comment noting that outside the world boss the first barrier within 100 wins in id order, not the nearest one.

The same sweep touches other files: `as ThingPlayer` on dictionary values and lookups, `as GameObject` on `Instantiate`, and `(float)` casts on arguments to `Vector2` and `Vector3`. For any cast that feeds a division, I have to check that float division survives once the cast is removed. A cast is not redundant when it is the only thing turning an integer division into a float one. I will review each such site on its own merits rather than stripping casts mechanically.

For tests, the goal is to show nothing moved. In a world-boss setup with barriers at several distances, the same barrier must still be chosen and the same end point sent. Outside the world boss, the first barrier in list order within 100 must still trigger the jump. A rectangular effect (`dir` 0) and a circular one must still be detected at the same tiles. A scene buff must still be picked up right at the `DISTANCE_95` boundary and not beyond it.